Alert collection fetches for a cloud engine are addressed using a server URL that is not derived from the cloud being queried, so a cloud's collections can be requested from the wrong engine. Each cloud's alert request should go to that cloud's own search server.

Inside the per-cloud handling, each message carries a `cloudId` and its `cloudCollections`. I join the collection names into one `/api/alert/{...}` call, but the base URL comes from `tCIServer.cIServerURL`, not from `msg.cloudId`. So the target depends on whatever `tCIServer` is bound to here. It is probably not the server for every message's cloud, and those clouds' cores get queried on the wrong engine. The fix is to resolve the base URL from the message's cloud id. Elsewhere, a call site that looks up `SEACommonUtils.getSEAServer(dsInfo.cloudID)` and then reads `cIServerURL` repeats the same pattern. I'll add a `getSolrBaseURL(int cloudId)` overload that delegates to `GetSolrBaseUrl(cloudId, 0)` and use it in both places. That is better than threading the correct server object through to each caller.

`GetSolrBaseUrl` passes a null URL into `getSolrBaseURL` when no server is found for the cloud. I still need to check how that string overload handles null, because today it would probably build a broken URL rather than fail clearly. I also need to confirm that client id 0 means "any server for this cloud". A test should set up two clouds with different server URLs and assert that each cloud's alert request hits its own cloud's base URL.